Our window setup code is cluttered with redundant casts: CanvasArea is cast to BoundingBox and Size to Dimension at every use, even though those properties already return the right types. This hurts readability. The casts should go everywhere, with layout behaviour unchanged.

In this window the drawer is placed with a Point built from 15 and `((BoundingBox)this.CanvasArea).Top - 15`. The same pattern repeats across many detail windows. Some also do `((Dimension)this.Size).Width`, `(SQLQuery)null` or `(GUIElementDBItemContainer)oContainer`. If CanvasArea is already typed as BoundingBox, the cast converts nothing and only adds noise. I believe it is, but I still need to check the property's declared type; if it turns out to be untyped, removing the cast would either fail to compile or change how the call binds.

I'll remove the casts rather than add a helper such as a CanvasTop property. Reading `this.CanvasArea.Top` directly is already clear. The edits are mechanical, so they should not change layout: the same Top, Width and Height values are read and the same margins subtracted. For `oRoom.Load(null)`, I must make sure there is no overload of Load that makes the bare null ambiguous. A clean build is the main check. Opening a few of these windows to confirm that controls still sit at the same positions would confirm behaviour is unchanged.